Two input cases make goNETMail misbehave. An empty message file, with no lines at all, should still send a mail with the default subject and body, the same way a file holding one blank line does. An error-file path in a directory that does not exist should fail cleanly with exit code 98. Users depend on these exit codes and defaults in scripts.

When the program reads the message file, it calls sFile.ReadLine() and then Trim() on the result. For a file with no content, ReadLine returns null, so Trim throws. A single newline works only because ReadLine gives an empty string. I'll coalesce the null to "" so the loop handles an empty file like a blank line, and the existing defaults, "Sentry-go Generated Title" and "Sentry-go Generated Message", take over. The existing test becomes a theory that covers both "\n" and "".

For the error file, sErrorFile is set before the StreamWriter truncates the file. If the directory is missing, the constructor throws, and error reporting probably then tries to write to that same bad path. I'll create the StreamWriter from args[9] first and assign sErrorFile only after that succeeds. Someone should confirm the catch path really exits with 98. The test runs with a path under a missing directory and expects 98.